The landmark environment review (the v27 review) breaks in two situations. If any landmark material has no base map or no normal map, the review throws and never writes its report. If the game is paused while it runs, it stalls on its detour check and never writes its report either. The review should always finish and write a report. A missing texture should simply count as a failed native-4K material check, and the detour check should end within its time limit even while paused.

Right now the material check calls material.GetTexture("_BaseMap").width and the same for "_BumpMap" directly. A material with no texture in that slot hands back null, so reading width throws inside the coroutine. The review then dies before results.json is written. The detour wait is a loop that runs until Time.time passes a deadline 12 seconds away, or until the unit has no destination. When the session is paused, game time probably doesn't advance. A unit that also can't arrive therefore keeps the loop spinning forever.

For the textures, I'll change the check to a null-tolerant pattern, `is { width: 4096 }`. A missing map then just makes native4kMaterials false, which is the honest answer, and I don't have to guard with a separate null check or try/catch. For the wait, I'll measure the 12-second deadline with Time.realtimeSinceStartup so it runs on wall time, not game time. Paused or not, the loop gives up and the report gets written. Skipping the traversal when paused would also work, but it would hide the case instead of reporting it.

The test should clear _BaseMap on a landmark's renderer and then run EnvironmentReviewV27.Run twice, once unpaused and once after Session.Pause. Each run deletes the old results.json first, then steps until the file appears. Both runs must report native4kMaterials false. unitTraversesDetour must be true when unpaused and false when paused, which shows the loop timed out rather than the unit getting there.